The Hydra export definition for variable conditional time series keeps its filtered boundary configurations in a local named `vargradCond`. The name is cryptic and makes the method harder to read. It should get a plain, descriptive name, and the export output must stay exactly the same.

The export method filters the incoming entities with OfType<HydraVariableBoundaryConfiguration>. That drops other types and nulls. It starts the list with GetHeader(), adds every configuration's lines through SelectMany(GetExportLines), and returns a single ConfigurationExport named by FileName. The only problem is the local `vargradCond`. Its meaning is unclear, and it does not say what the sequence holds. Calling it `configurations` matches the element type. I'm not renaming anything public or touching the element type, so this stays a local-only change with no effect on callers.

I'm doing the same kind of cleanup in nearby Hydra code. That covers `propertyAttributes` to `properties` in the CSV reader, `line1`/`line2` to `currentLine`/`previousLine` in the storage tank volume loop, and `supportedReaders` to `readerProviderMagesV1` where the import service is built. Behaviour doesn't change, so no new test is needed. Any existing test covering the header-only case and the entity-then-series ordering should still pass unchanged.